When a saved path's point text has a malformed number, parsing it throws an exception out of TryParse instead of just reporting failure. Callers that rely on TryParse returning false get an unexpected crash. Bad coordinates should make parsing report failure cleanly. Separately, the move-to segment writes its markup token as a line command instead of a move command, so the markup it produces is wrong.

Today the segment's TryParse hands the point text to PointConverter.ConvertFrom and assigns the result to segment.End directly. A nearby comment even says the converter may throw on malformed numbers rather than returning false. So a bad coordinate escapes as an exception, which breaks the Try contract. I'll wrap that conversion in a try/catch and return false on failure. PointConverter has no non-throwing path here, so catching is the only option. The other parsers that use PointConverter for StartPoint and segment End behave the same way, so they get the same treatment. Those methods set a tmpParsed or wasValid flag instead of returning early, and I keep each one's own style. The comments need updating to match.

MarkupToken on the move-to segment emits "L " plus the invariant-culture point. That is a line command, which is wrong for UnderlayingMoveToPathSegment, so it should emit "M ". Tests should check that a malformed point makes TryParse return false without throwing, and that MarkupToken starts with "M " and uses a culture-independent decimal separator.